The mapping between effect properties and HID function ids is written out twice: once when we tell the device an effect's state, and again, in reverse, when the device reports that a function was toggled. The two copies have to be edited together whenever a function is added or renamed, and they can quietly drift apart, so a button might toggle one property while writes go to another. I want one place to define which property goes with which HID function, used by both directions. Writing states and reacting to device toggles should otherwise keep working as they do now.

Right now SetHIDStatus switches on the property name to pick a function id: surround, AINS for both AI_NR_Enable and AI_Playback_NR_Enable, head tracking, and speaker shifter. It returns early for anything else, and otherwise writes a three-byte output report of reportID_XearHID, the function id and the value, logging a warning if the write fails. The handler further down loops over devices whose CMediaHIDObj matches and switches on the incoming functionId to get back a property, then calls ToggleProperty with the endpoint UID. For AINS it chooses the capture or playback property from dev.dataFlow, and for an unknown id it returns from the whole method.

These are the same pairs spelled out twice in opposite directions. That duplication is the cause of the maintenance problem. I could pull each switch into its own helper, but that still leaves two lists. Instead I'll keep one static array of (property, functionId) tuples and filter it in each direction with Where. The AINS id then naturally appears twice, once for each noise-reduction property, and the table's comment says so.

Writes behave the same as before. Each property appears once in the table, so a known property produces exactly one report with the same bytes and the same warning on failure. An unknown property matches nothing and writes nothing, just as the early return did.

The reverse direction is where I need to be careful. An unknown id now matches nothing and simply moves on to the next device instead of returning. Since nothing would have been toggled for any device anyway, the visible effect is the same. AINS is different. Both table entries match, so every matching device gets ToggleProperty called for AI_NR_Enable and for AI_Playback_NR_Enable, no matter its dataFlow. The old code toggled only the one that fit the endpoint. So I still need to look at what ToggleProperty does with a property the endpoint doesn't carry. If it isn't a harmless no-op, a playback device could end up with a capture setting flipped. In that case the filter should also take dataFlow into account, and I'll check this before settling on the unfiltered loop.

Nothing outside these two methods needs to change, because SetHIDStatus keeps its signature. For tests, I want four things pinned down. First, each mapped property writes the expected function id with the value, and unmapped properties write nothing. Second, each known incoming id toggles its property on the matching device and no others. Third, unknown ids toggle nothing. Fourth, an AINS report on a capture endpoint and on a playback endpoint leaves exactly the intended noise-reduction setting changed. That fourth test is the one that would catch a regression from the old per-flow choice.